The DX spotting window is created in two places: once when the user opens it and once when it is started invisibly so it can receive lines from the reading thread. Each place repeats the same "create it if missing or disposed" logic. I want that logic in one place, with no change to behaviour, so the two paths cannot drift apart.

Right now ShowDXSpottingForm and StartDXSpottingFormInvisibly both check whether dxSpottingForm is null or IsDisposed and, if so, build a new frmDXSpotting(this). After that, the first one loads settings into the controls, shows the window and sets WindowState to Normal. The second only touches the Handle. That forces the window handle to exist without showing the form, because a Show/Hide trick leaves the window on screen under Mono. The duplicated check is the only thing I want to factor out.

I'll pull the null-or-disposed check into a private CreateDXSpottingForm helper and call it from both methods. Each caller keeps its own follow-up steps: the handle access stays in the invisible path along with its Mono comment, and the show sequence stays as it is. A test should pin down that both entry points reuse one live form instance, and that each creates a fresh one after the form has been disposed.